When filter in/out styles are loaded from a saved file, they are not hooked up for change notification. Editing one of those styles afterwards goes unnoticed, so the filter does not react. Loaded styles should notify the owner just like styles assigned in code do.

In the deserialization loop, when the reader meets the in-style or out-style element, the code builds a fresh NamedStyle, deserializes it from the extracted node, and stores it in inStyle or outStyle. It never subscribes OnNamedStyleChanged to the new instance's Changed event. The old fields are replaced, so any handler on the previous objects no longer matters. Later edits to a loaded style therefore raise Changed with no listener. A sibling filter class has the same gap, and its comment says the handlers are attached only if a later element leads to Init.

The fix I want is to subscribe OnNamedStyleChanged right after each Deserialize call. That way, attachment does not depend on what other elements follow. I leave the flag = false / continue handling as it is, because ExtractNode has already advanced the reader. I am not registering the styles with the workbook here. I should check whether Init might attach the handler a second time and cause double notification. A test should load a saved filter, change a property of the loaded in-style and out-style, and check that the owner reacts exactly once.